The device details view still carries a redundant upcast when building the address rows, and similar leftovers (needless casts, comparing the section by number) sit in other UI code. Remove this noise so the code reads plainly, with the page looking and behaving exactly as before.

In DevicesPage, the addresses list is built by mapping each of device.Addresses through ValueRow, with a remove button per address. Each result is cast to Control before ToList. A help row from Ui.Row is then appended, and the list is spread into Ui.Card. The cast only matters if the element type ValueRow produces cannot accept the Ui.Row result. Ui.Row and ValueRow probably share a return type, so the inferred list type already works and the cast is noise. I am dropping it rather than annotating the lambda or typing the list explicitly, since neither adds anything. I still need to confirm the two return types line up, so that the Add call and the spread into Ui.Card still compile.

The same cleanup applies elsewhere. The Table header cells lose the identical cast. In SendTo, the check compares against Section.Devices instead of casting the section to int and comparing with 0. Nothing should change at runtime. A UI test should still find one row per address, each with its remove button, followed by the help row with the add button.